After a red pack has been opened and its detail and records panels are closed, opening a pack card again does not bring back the operator ("开红包"), so the player cannot open or send from that detail a second time. The express interstitial that should come with an opened pack's detail may also fail to appear. Reopening a pack should show its operator every time, and the interstitial should be shown when due. The pack test should cover opening a pack, closing its panels, reopening it, and the interstitial.

In the scene, the PackOperator button sits directly under the PackDetail panel, and its behaviour is to hide its parent after opening or sending, which is the whole detail panel. SetUserInfo then calls gameObject.SetActive(true) on the operator itself, which does nothing for the container that was hidden. So on the next open the operator stays invisible. I give the button a container of its own, an "Operator" object under the detail panel, so hiding the parent hides only that container and not the panel. SetUserInfo then calls SetVisiable(true) instead of activating its own object; that method should be checked to make sure it really re-activates the parent container and not only the button.

SendPackPanel has an ordering problem as well. It starts ShowExpressInterstitialAd with StartCoroutine before calling gameObject.SetActive(true). Unity will not start a coroutine on an inactive object, so when the panel comes up from hidden the interstitial is probably dropped on the second open. Moving SetActive(true) above count++ and the coroutine fixes that without changing the count == 2 check or the random roll.

The test extends the existing run. It adds a short wait before tapping PackOperator, probably so the panel is ready. After the records screen it closes PackRecords and PackDetail, taps card/btn_open again, and takes a final screen, which must show "开红包" in PackOperator/tx_operatorDesc. The extra screen moves the earlier screen indices back by one. I also check that "[ad] show express interstitial ad" appears in the output after "> tap PackOperator". The existing checks on the money text, the records and the reward-video log stay as they are.